The agent spawn tool in the traffic system has two problems. It throws null reference errors when no text label is assigned: hiding the cursor fails, and so does positioning the cursor near a lane. When a trip is set up, the recorded start and end points, and the nearest lane for a selected agent with no current lane, are not kept. Later logic then works from stale or missing data. The tool should work without a label and keep this trip state correctly.

Right now `HideCursor` calls `m_textLabel.gameObject.SetActive(false)` with no null check. The cursor-positioning code also computes a screen position and moves `m_textLabel.transform`, assuming the label exists. If the label reference is unassigned, both paths throw. I'll guard `HideCursor`. In the positioning code, when the label is missing, I'll still activate `m_toolCursor` and then return early, so the cursor stays visible and only the label work is skipped. I'd rather not make the label required, because the cursor is useful without it. I'm returning early instead of wrapping each label access in a check, since the rest of that method probably only touches the label.

There are also real state bugs. In the selected-agent path, if `currentMovementLane` is null the code calls `GetNearestLane(..., out m_startPoint)` and throws away its return value, so `m_nearestLane` stays null. I'll assign the result. In the trip setup, `startPos` and `endPos` are used to place the start and end markers but never stored. I'll write them into `m_startPoint` and `m_endPoint` so later code that reads those fields sees the actual trip endpoints. A test should check three things: hide and show with a null label do not throw; after selecting an agent with no lane, `m_nearestLane` is non-null when a lane is nearby; and after a trip setup, `m_startPoint` and `m_endPoint` match the marker positions.